The ListBoxControl extension that empties a list names its control parameter `item`. That reads like a single entry, not the list box, so the code is confusing. Give the parameter and its doc tag a descriptive name, matching the clearer names used across the other control helpers. Behaviour must stay the same.

ClearAllItems is an extension on ListBoxControl. It walks the Items collection from Count - 1 down to 0 and calls RemoveAt on each index. Going from the end keeps the remaining indexes valid, and an empty list never enters the loop. The only problem is naming. The receiver is called `item`, so `item.Items.RemoveAt(i)` reads like an entry with its own children, and the XML param tag repeats that misleading name. I'll rename it to `listBox` in the signature, the param tag and the loop body. The same cleanup applies to the sibling helpers: `container` in the popup Setting, `splitContainer` in the SplitContainerControl Setting, and `text`/`title` in ShowHintEx.

The loop stays as it is. Swapping in Items.Clear() would be shorter, but this is a naming pass, so I'm not changing how items are removed, including whatever events fire per removal. NoInlining stays too. Renaming an extension method's `this` parameter can't break extension-style callers, because they never name it. It's worth confirming nothing relies on the parameter name, such as reflection or a named argument in a static-style call. A test only needs to check that a populated list and an empty list both end with zero items.